Applying a template to selected channels crashes with an InvalidCastException when the selection includes CP2, Huddle or Zalviro channels, because those channel classes are not CBaseObject. The Apply Template dialog should open and run for any channel selection without throwing, so users can apply templates to mixed selections. Channels that are CBaseObject should still get the template applied as before.

Today ExecuteApplyTemplate takes a List<IChannel> and directly casts each one to CBaseObject before passing the list to ApplyTemplateDlg.ShowApplyDialog. Any channel class that is not a CBaseObject throws at that cast, before the dialog even opens. I will pass the channels through as IChannel instead. ShowApplyDialog, the ApplyTemplateVM constructor and its _targets field all move to List<IChannel>, and Apply iterates IChannel targets. The copy still comes from Activator.CreateInstance on the runtime type, so I need to check that the CP2, Huddle and Zalviro classes have a copy constructor taking their own type. I also need to check that CSetValueObjectCmd.ObjectData accepts an IChannel-typed value.

A template holds a CBaseObject, so it has nothing to apply to a channel of another class. I hand ApplyTemplate the copy as CBaseObject, which is null for those classes. That avoids the cast but makes null handling a real question. I still need to look at whether CC1Template.ApplyTemplate tolerates null, and guard the call if it does not. A test should cover a mixed selection: it must not throw, CBaseObject channels must receive the template values, and the other channels must come through unchanged.